Several UI-level tests build the same harness by hand. PolygonToolTests, ObjectSelectionToolTests and the COLLADA export test each show a WinForms form holding a GraphicsControl, register the visual modeler managers on a library, and create a VisualScene on the control's renderer. The polygon and selection tests also point the perspective camera, render once, and raise protected mouse handlers through reflection. Each file carries its own slightly different copy of this. The setup should live in one shared test helper, so that new UI tests can reuse it and a fix to the harness reaches every test.

Right now the polygon tool test creates a 400 by 300 Form and a docked GraphicsControl, shows the form, and calls RegisterVisualModelerManagers on a fresh Library. It builds a VisualScene on control.Renderer, then casts the renderer's camera to PerspectiveCamera to set LookAtPoint and EyeLocation before calling Render. Its private Mouse helper projects a Vect3 to the viewport and invokes each named Control handler on the OpenGL surface by reflection. OnMouseMove gets no button and the other handlers get the left button. The selection test has an almost identical Click helper, which takes a pixel instead. The export test repeats the form and control setup at a different size.

I'll add a disposable ShownScene in the test project's WelnevanVisualModeler3 namespace. It takes an ILibrary, shows the form, registers the managers, and exposes Form, Control and Scene. LookAt wraps the camera setup and the single render. Keeping that render matters because it sets the viewport that picking relies on. Mouse takes a world point and a list of event names and keeps the existing button rule. Click is Mouse with down and up only. Having the helper take the library as a parameter, instead of creating one, lets the export test pass an XmlLibrary. That test registers the import manager on the library before construction, and the constructor adds the visual modeler managers. The order flips compared with today, which I believe is harmless but worth checking.

I considered a base class or an xUnit fixture. A per-test object in a using block fits better, because every test wants its own scene and camera. Dispose releases the control and then the form, the same order as the old nested usings.

In the polygon test, the helper's Mouse takes a Vect3F, so each corner gets cast from Vect3. Those corners are integer coordinates, so the cast loses nothing. The test still clicks the first corner again to close the shape and expects a single face with four vertices. The System.Drawing, Reflection, WinForms and VisualModeler3 usings drop out of the file. The selection test switches to clicking world points instead of projected pixels. The export test's form becomes 400 by 300, and the export should not depend on window size, though I'd check that.

No new assertions are needed. The existing ones for the closed face, the single selection and the export already cover what the harness must keep working, so they should pass unchanged through ShownScene.